Several replies from this AOR receiver decode wrongly. A memory reply whose channel name happens to contain "AG", such as "STAGE", gets taken for a gain reply and the memory is lost. Search bank titles lose their last character when the reply has no line terminator, so "TWOM" becomes "TWO". A mode reply with demodulation digit 2 is not recognised as AM. All three should decode correctly.

`DecodeCommand` checks its branches in order, and the gain branch runs first on a plain `Contains("AG")`. Any reply with those two letters anywhere goes there, including a memory line like "MX215 RF0145500000 AU0 MD0 TMSTAGE". I'll keep the gain-first ordering, since the comment relies on it to ignore later tags. I'll just exclude lines containing "MX" so they reach the memory decode. Tightening the match to a field start could work too, but the "MX" exclusion is narrow and is easy to document in the summary.

The title substring uses `length - tmpIndex - 3`, which assumes one trailing terminator character. That chops a real character when nothing trails. Taking everything after "TT" and relying on the existing CR/LF trim covers both cases. The same off-by-one appears in the sibling AOR decoders, so they get the same fix. In the mode decode, only digit '1' (WFM) is handled, and I'll map '2' to AM.

Tests should pin three things: "MD2" yields AM; the STAGE memory line raises a memory event; and the search reply keeps the whole "TWOM" title. That search test should also keep the bank offset of minus one, since this is probably the SR2200 decoder.